Inspecting an element that has no family symbol, or whose family cannot be resolved, crashes the element-info view with a null reference error. This happens for ordinary elements and for in-place family instances. Instead, the "Famiglia:" node should still appear, with an empty family or type name where none exists.

Separately, parameters that fall into the generic value branch of the parameter listing appear to lose their value in later handling. Their formatted value should be kept consistently, the same way the other branches keep theirs.

In the family/type block, `cFam` and `cFamSyb` are already computed null-tolerantly, and the parameter iterators are guarded with `!= null` checks. The names are not guarded. `cFam.Name ?? ""` only helps when `Name` itself is null. It still dereferences `cFam`, so a missing family throws before `AppendFamigliaTipoNode` runs. The TEIFIM branch has the same problem with `IFM_Fam.Name ?? ""`. It is worse for `IFM_FSyb.Name`, which has no guard at all even though the iterator beside it checks `IFM_FSyb` for null. I'll rewrite each name argument as `(x != null) ? x.Name : ""`, matching the pattern the iterator arguments already use. That way a null object gives an empty string, the same result `??` was meant to give. I'm dropping `??` instead of combining it with `?.`, so all four arguments read the same way.

In the parameter switch, the default branch builds `RevitPropInfo` straight from `prmToMosInfo.AsValueString()` and never assigns `ValPrm`. The other branches probably set `ValPrm` before constructing `RPI`. If `ValPrm` is read after the switch, for example when the parameter is attached to the root node, a default-typed parameter would carry an empty or leftover value. I'll store `AsValueString()` in `ValPrm` first, then pass `ValPrm` to the constructor. Whether `AsValueString()` can return null here, and how later uses of `ValPrm` cope with that, still needs a look.

A test should pin down three cases. An element with a null family symbol should yield a "Famiglia:" node with empty names and no exception. An in-place instance whose symbol or family is null should behave the same. A parameter that hits the default case should show the same value wherever `ValPrm` is consumed.